The cloud (P360) options dialog in the project manager UI is not tied to where those settings actually live. Its view model loads and saves notification mode, project sync interval, auto check-out, auto check-in mode, enforced working folder and working folder through the settings class in the ProjectManager namespace. The UI side now keeps these settings, backed by the PLANTP360* system variables. The dialog should show the values stored there and write the user's choices back, so the choices hold and match what the rest of the project manager UI uses.

Today the view model fills its combo boxes and fields from Autodesk.ProcessPower.ProjectManager.Commands. It reads P360ProjectSyncCheckInterval, P360AllowAutoCheckOut, P360AutoCheckInMode, P360EnforceWorkingFolder and P360WorkingFolder. On save it writes them back. The notification mode is worked out first. If UpdateFrequencySelectedValue equals -1L, P360NotificationMode becomes 0. Otherwise it becomes 4 and the interval is stored. After that the mode is set to 1 if PromptUpdates is on, or stays at 4 if it is off.

The problem is where these properties are bound. This file's namespace, Autodesk.ProcessPower.ProjectManagerUI, now has its own partial Commands class. That class keeps the P360 settings as static properties on top of the PLANTP360* system variables. P360AutoCheckInMode, for example, reads PLANTP360AUTOCHECKIN, returns 0 when the value is null, and catches exceptions. The dialog should go through that class. Otherwise it talks to a different store, or probably to members that are not defined there at all. I still need to check what ProjectManager.Commands offers now.

My fix is to use the simple name Commands in both the load and the save paths. C# looks up a type in the enclosing namespace before any type brought in by a using directive. So Commands binds to ProjectManagerUI.Commands even if this file also imports Autodesk.ProcessPower.ProjectManager. I could instead write the full Autodesk.ProcessPower.ProjectManagerUI.Commands name, or add an alias. But the class belongs to the namespace this code already sits in, so the short name reads best and keeps the lines short. If someone later adds a nested type named Commands, the binding would move. That seems unlikely enough to accept.

The logic of the dialog stays as it is. A stored interval that matches no list entry still leaves the combo box with no selection. The -1 / 0 / 1 / 4 mapping of notification mode is unchanged. I need to check that each property on the UI-side class has the type the view model expects. UpdateFrequencySelectedValue is compared against -1L, so P360ProjectSyncCheckInterval has to take and return a long, or something that converts to it without loss. P360AllowAutoCheckOut has to be a bool to match the P360OptionsCheckOut entries. P360AutoCheckInMode has to be an int to match the P360OptionsCheckIn values. P360EnforceWorkingFolder and P360WorkingFolder have to be a bool and a string. Any other callers that still name the ProjectManager-side properties for these settings probably need the same change.

A test should open the dialog with known system variable values and check that each field shows them. It should also cover an interval that is not in the list, which must leave the combo box empty. On save it should check four things. Choosing the "never" entry (-1) writes notification mode 0. A real interval with PromptUpdates on writes 1 and stores the interval. With PromptUpdates off it writes 4. The check-out, check-in and working-folder values land in their system variables unchanged.